The Criminal car script, along with the Player, Player_Object and Brake_Light scripts, tests its boolean flags in a roundabout way. Each method declares a local bool, sets it to true, and compares flags such as Controller.canPlay, crashed and achievedMaxSpeed against it instead of testing them directly. Readers have to trace the temporary to see what a condition means, and the same pattern is repeated across several methods. The conditions should read as plain boolean checks, and the car's acceleration, crash, bump and bullet-hit behaviour must stay exactly as it is today.

In Criminal, Update, OnTriggerEnter and OnTriggerStay each start by declaring a local bool (tmp0, tmp1, tmp2) and setting it to true. Later tests compare against it, as in Controller.canPlay == tmp0, crashed == tmp0 and achievedMaxSpeed == tmp0. Near the end of OnTriggerStay there is an early return guarded by !(crashed == tmp2). Since the temporary is always true, each comparison evaluates to the flag itself. The helper variable adds nothing except noise, and it pulls the reader's attention away from the real logic: acceleration toward maxSpeed, the wrecked car slowing down, and the player being pushed back or sideways.

My fix is to drop the temporaries and test the flags directly. Controller.canPlay == tmp0 becomes Controller.canPlay, and !(crashed == tmp2) becomes !crashed. I prefer this to keeping one shared true constant or writing == true. Both of those would keep the indirection alive. The file already uses bare forms like !crashed and !Controller.crashed, so direct tests match the existing style.

The rewrite is equivalent only if none of these temporaries is ever reassigned before its last use. The lines I see set each one once. Before deleting any declaration, I will confirm that tmp2 is not reassigned anywhere between its assignment and the final !crashed check in OnTriggerStay. The touched members probably are all plain bools. Player.accelerating, Player.braking, Controller.crashed and Controller.timesUp, used in the other scripts, are most likely bools as well; I should still confirm their declarations. If any of them were a nullable or non-bool type, the bare test would not compile or would change meaning.

The same cleanup belongs in Player (tmp4, including the braking || timesUp condition), Player_Object (tmp8, tmp15) and Brake_Light (tmp3), so the pattern disappears consistently. No behaviour should change. A check should pin down that, with canPlay true and false, Criminal still accelerates and caps at maxSpeed. It should also confirm that a crashed car still loses maxSpeed, that OnTriggerStay still returns early when the car is not crashed, and that a bullet hit still spawns crashEffect_Small and plays bullet_Impact.